The quick start wait screen decides whether listed hosts match using different rules from the ones quick start uses to pick a host to join. A LAN-only host, for instance, counts as matching on the wait screen but is never joined. The screen should agree with quick start.

Today MultiplayerWaitForQuickStartScreen compares each listed host's config field by field with session.GetGameConfig(). It requires reservedGame and clansOnlyGame to equal the player's own values and ignores onlyLANSession. The quick start join loop in MultiplayerSession uses a different rule. It requires equal gameType, map, playersCount, timeLimitType, hiddenStart, useScrollsAndPotions and armySize2x, and it rejects any host that is reserved, clan-only or LAN-only. So the screen can count a reserved host (when the player's own config is reserved) or a LAN-only host as matching, even though quick start would never join it.

I will move the join rule into one public virtual method on MultiplayerSession, IsMatchingSessionConfig, and call it from both the join loop and the wait screen. Patching the wait screen's own comparison would let the two copies drift apart again. A test should check that a host with the same settings but onlyLANSession set counts as not matching. It should also check that a reserved host counts as not matching even when the player's own config is reserved.